In the credits menu's binary read and write routines, a plain stream variable is named `reader` in one routine and `writer` in the other. Those names describe a reader or writer object, not the raw stream underneath. Rename them so a reader of the code isn't misled. Behaviour stays exactly the same.

In MenuStateCredits, ReadBinaryFile wraps `asset.bytes` in a MemoryStream held in a variable called `reader`, then builds a BinaryReader `br` on top of it. WriteBinaryFile opens a FileStream on the credits binary path into a variable called `writer` and wraps it in a BinaryWriter `bw`. So the names suggest the wrapper objects when the variables actually hold the underlying Stream, which is confusing next to `br` and `bw`. I'll rename both to `stream`. Each one is local to its own method, so there's no clash, and the only use of each is as the constructor argument to the wrapper.

This is a pure rename: no logic, path, FileMode or read order changes. The LocalizationManager write routine has a similar mismatch, with a BinaryWriter named `br`, and gets `bw` in the same sweep. Other binary routines probably deserve a look for the same pattern. Nothing new needs a test; the credits file should still round-trip exactly as before.